Player skill ids are written as bare numbers across the view code. Examples are 18 and 19 in the skill upgrade item, 2, 3, 8, 9 and 16 in the map and skill button logic, and 18 in the obstacle health code. Nothing at the point of use says which skill a number means, so the checks are hard to read and easy to get wrong when skills are added or renumbered. Every comparison and switch on a skill id should refer to the skill by a readable name. Behaviour must stay exactly the same.

In this skill item view, four places branch on UserPlayerSkill.PlayerSkillId using the literals 18 and 19. The level label is hidden for 19. The hold-to-repeat upgrade button is stopped and hidden after one upgrade of 18. The use action and the currency store Init call are limited to 19. The comments explain what the skill does but still call it by number. The same literals appear elsewhere. The obstacle code fetches skill 18 for base health and skeleton data. The tutorial grants the cost of skill 2. The map switch cases on 2, 3, 8, 9 and 16. A reader has to keep a mental table of ids, and one mistyped number would compile silently.

I'll give each skill a named id, PlayerSkillId, and swap every literal for it. That means CoinObstacleLevelUp for 18, GemObstacleSummon for 19, and AOEDamage, AOEFreeze, AOESlow, AOEDefenceBreak and AOEIgnoreDefence for 2, 3, 8, 9 and 16. I'd rather do this than add comments beside each number, because the name then sits inside the condition and a typo becomes a compile error. The names must map to exactly the same numeric values. Switch cases need compile-time constants, so the definition has to give constant values. It also has to compare cleanly against the PlayerSkillId property and be accepted by UserService.GetUserPlayerSkill. I still need to check how that property is typed and whether data loaded from tables stays compatible.

The change is purely mechanical, so behaviour must not move. A test should pin down a few cases. The level label stays hidden for the summon skill and for level 0. The upgrade button disappears after upgrading the obstacle level-up skill. Only the summon skill reaches the use and currency-store paths. The map still selects and casts the same five AOE skills. The existing comments that mention "skill 18" and "skill 19" can stay for now, though ideally they would use the names too.